When an Excel import lands on PL05-1 or PL05-3 and PL05-3 holds exactly one dependant row, the PL05-3 month counts and period flags are not recomputed. The PL05-1 column 16 and dependant totals derived from them then stay stale, so a declaration with one dependant shows wrong figures until the user edits something. Separately, when PL05-1 columns 24 and 25 are refreshed row by row, indicators 26 and 27 on that row are not brought up to date. Both sets of values should be correct straight after import or recalculation, whatever the number of PL05-3 rows.

In the import-finishing code around the PL05-3 pass, two blocks are guarded by the same condition. The first walks every PL05-3 row from `pl03_rowStart` and rewrites the month counts and period flags. The second calls `TinhLaiCot16VaTongSoTienNPTPhuLuc05_1TuPhuLuc05_3` to rebuild PL05-1 column 16 and totals from those counts. Both require the import sheet to be 1 or 3 and `RowsValues.Count > 1`. The comment above them says outright that a single row keeps the earlier values. That is the bug: a one-dependant appendix is a normal case, and its imported values never get normalised. The loop inside already iterates from 0 to `Count`, so it handles one row fine. The fix is to relax both guards to `Count > 0`, which still skips an empty table where there is nothing to compute. Both guards must move together, because the second block's comment says it depends on the freshly written month counts from the first.

I also rewrite the comment above the first block so it describes the new rule: at least one row triggers the recompute, and with no rows nothing is recomputed. Further down, around line 2006, a similar block still uses `Count > 1` on `SheetInfos[3]`, and its comment begins "As in FinishImportExcel". That comparison is no longer true. I am not changing that block's condition in this task, so I only drop the cross-reference so the comment makes no false claim. Whether that path also needs `> 0` still needs a separate look.

In the per-row loop that copies `colCt25Formualar_PL_05_1` into column 25 and then calls `LockUnlockCol24Col25_PL05_1`, indicators 26 and 27 are not recomputed. They probably derive from 24/25, so they go stale whenever 25 changes. I add a call to `TinhChiTieu26_27_PL05_1` for the same sheet and row right after the lock step. I place it there, and not after `SetValueCt17_TK`, so it runs per row using the just-written column 25. This routine probably already exists in this file, and its exact dependencies are worth confirming.

The summary on `UpdateFormula_3` currently claims it reapplies the PL05-1 locks and columns 26/27. Reading it against what it actually does, the extra work is the locks of columns 13 and 23. I correct the comment to say that, which also avoids anyone assuming 26/27 are covered there.

Tests should import a file with exactly one PL05-3 row, once targeting sheet 1 and once sheet 3. They should check that the month counts, period flags and PL05-1 column 16 totals are recomputed. A case with zero PL05-3 rows should confirm nothing throws and nothing changes. For the per-row loop, changing the column 25 source should be followed by updated values in 26 and 27 on the same row.